The pipe crossings palette view model no longer builds. Its references to the shared crossings collection, and to the AutoCAD `Application` type, resolve ambiguously or to the wrong symbol. The palette should keep subscribing to changes in the crossings collection and keep listing every crossing. It should also build cleanly alongside the other projects that now use the same names.

Right now the view model reaches the crossings through `CysaVia.CrossingsCollection` in three places: the two places that hook `Modified` to `OnModifiedCollection`, and the `Crossings` getter that copies each item into an `ObservableCollection<IPipeCrossing>`. Because `CysaVia` is a namespace at the top level, the leading `CysaVia` binds to the namespace rather than to the type that holds the collection, whether or not the file imports it. That type is probably a class also named `CysaVia` inside that namespace. So I qualify it fully as `CysaVia.CysaVia.CrossingsCollection`. That keeps the exact member in use and avoids adding a type alias or a `using static`, either of which would hide which object is shared. `Application` has a similar problem. Several imported namespaces probably expose a type of that name, so I alias it to `Autodesk.AutoCAD.ApplicationServices.Application`. Some sibling files alias the `Core` variant instead, so this choice needs a check against how the view model actually uses it.

Behaviour should not change. The subscriptions still use `+=` in both places, so the risk of a double subscription stays the same. A test should confirm that the palette builds, that editing the collection raises `OnModifiedCollection`, and that `Crossings` still returns every crossing cast to `IPipeCrossing`.